Two problems with the usage log. If the current log file is open in another program, a spreadsheet for example, reading its last line at startup throws an IO error and the app fails to start. A locked log should never stop the app from launching. Also, the column header of a new log file should be in the user's UI language, like the rest of the interface, and not in whatever language the background writer happens to resolve the resources in.

LoadLastLogLine checks File.Exists and then calls File.ReadAllLines on CurrentLogFile to seed lastfigures. It has no guard, so an IOException from a file locked by another process goes straight up to startup. The fix is to wrap the existence check and the read in a try that catches IOException and does nothing else. When that happens lastfigures keeps whatever value it had before, probably null at startup, so the next update is written even if its figures repeat the last logged line. Appending a possible duplicate row is better than refusing to start. I catch only IOException, not everything, so that real bugs such as a parse failure in Figures still show up.

The header is built inside the Task.Factory.StartNew lambda. It reads Resources.LastUpdated, LogTimeElapsed and the other columns on a thread-pool thread. Resource lookups probably follow the calling thread's UI culture, and a pool thread does not have to share the UI thread's culture. So the header can come out in the default language. I build the header string on the calling thread, next to the data line, and let the lambda only use the captured string. Setting the culture inside the task would work too, but it is more fragile than capturing a plain string. The data line already uses InvariantCulture, so it stays the same.

Tests should cover two cases. First, LoadLastLogLine returns without throwing while the log is held open exclusively. Second, a new log written with a non-default UI culture set on the caller gets the localized header.